In the product pricing form, the cost per unit for the M1 presentation is not filled in when costs are recalculated. The M1 presentation cost and price are also not checked before the calculation runs. And a blank or malformed M1 price makes the net-price step throw instead of stopping quietly. M1 values should be shown and checked consistently, and bad input should not crash the form.

Today the recalculation chains checks (ValidarCostoUnidad, ValidarMargen(true), ValidarPrecio(true)) and then computes costoc and costou. It writes them to txtCostoCompraM1 and lbltCostoUnidad, but txtCostoUnidadM1 never gets the per-unit cost, so the M1 field stays stale. The M1 presentation cost and M1 price are not part of the check chain either, so the math can run on bad M1 input. I'll add ValidarCostoPresentacionM1(true) and ValidarPrecioM1(true) to the same ok-chain, following the existing pattern. I still need to look at whether those two validators exist with that signature. I'll also write costou into txtCostoUnidadM1 using the same six-decimal format.

Further down, the net-price step calls Convert.ToDecimal on txtPrecioM1.Text with the mexico culture, which throws on empty or partial text, something likely during editing. That value is computed but not shown or kept, so I'll switch to decimal.TryParse with NumberStyles.Number and return early when parsing fails. This is better than wrapping the call in try/catch. Tests should check that an empty or non-numeric M1 price leaves the form unchanged without an exception, and that a valid recalculation fills txtCostoUnidadM1 with the same value as lbltCostoUnidad.